The XML-writing helper that saves the preset address list is spelled "WtriteTxt" in this window, and the same misspelling appears in the other windows. The typo makes the method harder to find and makes the code read sloppily. It should be spelled correctly everywhere it is declared and called. A comment that points to "544" also needs fixing, because that line reference means nothing to a reader.

This window declares a public method, WtriteTxt(string path, string val), which loads an XmlDocument with a null XmlResolver and writes the value into the file. It is called in two places: after a preset number is saved into W_load.StrAddress, and after the clear-all path empties StrAddress and resets textBox1 to "000". Both calls pass the relative path "..\\..\\source\\xmlAddress.xml". I am renaming the method to WriteTxt and updating both call sites. The signature and the body stay the same. Near the Thread.Sleep(500) there is a comment that says "As at 544". A line number like that goes stale as soon as the file changes, so I am replacing it with "As above", which points to the earlier assignments that send the seat count, mode and channel commands.

The other windows each declare their own WtriteTxt, so this is not an override or a shared member. Still, the same spelling fix should go into those windows at the same time so the code stays consistent, and I am tidying a few local names there while I am at it. Because the method is public, I still need to search the rest of the project, including any XAML or reflection-based references, for leftover uses of the old name. A build is the main check. A simple test could confirm that WriteTxt still writes the given value into an existing xmlAddress.xml.